Two player-facing behaviours in battle have no end-to-end coverage. First, a brand-new player entering a PvP match holds the pickaxe, and tapping the weapon selector should put the pistol in hand. Second, a player who buys two grenades in the shop should see them in the battle grenade slot, be able to throw each one with G, and see the slot disappear when empty. After leaving the match, the server should no longer report any grenades. These flows break easily and need regression tests.

The test class already drives the game through a scripted input layer. It creates an Executer object, boots until a dump of the scene contains a given node, and sends commands like "click pvpButton" or "frames 60" through Type. BootUntil with FirstRun starts a fresh profile, and Label reads text from UI nodes. I can express both flows with these helpers, so I'm only adding tests, not new infrastructure.

For the weapon selector, the fresh player has no automatic weapon. Once input is enabled and the selector exists, SelectedArtikul should be 10, which I take to be the pickaxe. After one tap and some frames it should be 2, which I take to be the pistol. I wait on EnableInput as well as the node, because a tap sent during spawn could be dropped and fail the test for the wrong reason.

For grenades, I go through shop, Consumables, Tab7 and press Buy twice. Then I wait for the shop item amount label to read "x2" instead of trusting fixed frame counts, because purchases probably round-trip the server. In battle I wait for the grenadeSlot value "2". After the first G throw the slot should read "1", and after the second the grenadeSlot node should be gone from the dump entirely. That pins the empty slot being removed, not left at 0. Finally I leave via the menu, exitBattle and okBtn, and wait for LobbyGameState plus the pvp button. Then I assert that SlotManager holds no slot with artikul 41 and a positive count. Checking it there confirms the throws were reported to the server, not just decremented on the client. I still need to confirm that 41 is the grenade artikul.